The bet logic in BetHandler is hard to read. The method that finds the margin closest to the level's default bet, and the methods that step the bet up and down, all keep the machine's bet margin table in a local called `t`. The search loop is driven by a flag called `b`. Anyone changing bet behaviour has to work out what these single letters mean before touching the code. I want these locals to have descriptive names so the intent is clear at a glance. Bet selection and stepping must behave exactly as they do now.

Three places read `EconomyManager.data.BetMargins()` into a jagged float array named `t`. The first finds the default bet. The second raises the bet, and the third lowers it. Each then indexes that array by `machineIndex`, which is the `MachineType` value minus one. The default-bet search walks `t[machineIndex]` from `j = 0`. For each entry it compares the absolute distance to `defaultBet[currentLevel - 1]` against the best distance so far. It keeps going while the distance shrinks. It stops either when the distance stops shrinking or when `j` runs past the end of the row, and in both cases it takes the entry at `j - 1`. A bool named `b` controls that loop. The increase method clamps `betIndex + 1` to the row bounds and accepts it only if the margin is at most `maxBet` for the level. The decrease method clamps `betIndex - 1` and always accepts it. Both set `betPerLine` either to the margin divided by `paylineCount` or, when `AllPaylines` is set, to the margin itself.

Nothing here is functionally wrong for this task. The problem is only the names. `t` says nothing about holding bet margins per machine, and `b` says nothing about meaning "still searching". I am renaming `t` to `margins` and `b` to `searching`. These match the vocabulary already used nearby: `maxBetMarginIndex`, `currBetInMargin`, and the comments about the margin table.

I considered going further, for example by extracting the repeated `margins[machineIndex]` row into its own local, or by rewriting the search as a `for` loop with `break`. Either would change the structure of the code, and the reviewer would have to confirm that the odd `j - 1` indexing and the termination conditions still behave the same. Keeping this to a pure rename means the control flow stays exactly as it is. The change can be checked by reading it, and any restructuring can come later as its own change with its own scrutiny. For the same reason I am leaving `tempIndex`, `distBetForDef` and `totalBetForDef` alone, even though they are not ideal names.

Because the locals are method-scoped, nothing outside these methods refers to them. I still need to check that no other local in these methods is already called `margins` or `searching`, which would cause a clash. I also need to rename every use inside each method, so that no `t[` or `b` is left referring to something else. This includes the `j - 1` reads in both branches of the search and the `betPerLine` assignments in both the increase and decrease paths.

Tests should pin the existing behaviour so the rename can be confirmed as a no-op. For the default-bet search, they should check that the nearest margin is chosen when the distances first fall and then rise, and that the last entry is chosen when every entry gets closer. For increase, they should check that stepping stops at the top margin and that an index is rejected when its margin exceeds `maxBet`. For decrease, they should check that it clamps at zero. Each of these should be run with `AllPaylines` on and off, so that the division by `paylineCount` is covered.